The unit-symbol processing code for inverting, splitting and multiplying units uses local variable names that are misspelled or misleading. Examples are "splittedUnitSymbole", "nominator" where "numerator" is meant, "symbolAndExponentStringsOfA/B" for lists that are not per-operand, and a loop variable called "unit" that holds a bare symbol string. This makes the arithmetic harder to follow and review, especially next to the `Unit` type. Rename these locals so each name says what it holds. Every result, exception and public signature must stay exactly as it is.

The code does what it should. The trouble is that the names keep me from reading it. In the reciprocal branch, probably `Invert`, the symbol is split on '/' into `splittedUnitSymbole`. The name is misspelled, and it describes how the array was made rather than what it holds. In `SplitUnitInSymbols` the result of splitting on '/' is called `nominatorDenominator`. In `Multiply` the out parameters are `symbolsANominator` and `symbolsBNominator`. "Nominator" is simply the wrong word, and the method's own `numeratorSymbols` out parameter already uses "numerator". So the file is inconsistent within itself.

The worst names are in `Multiply`. `symbolAndExponentStringsOfA` is first the join of both numerators. It is then reassigned to the join of that with the inverted denominators, so by the end it holds the whole product and has nothing specific to A. `symbolAndExponentStringsOfB` holds the inverted denominators of both A and B, not anything belonging to B. Someone reading the code would reasonably think these are the two operands' expanded symbol lists, and that is false. I'll call them `productSymbols` and `invertedDenominators`. Those names describe what the lists hold at the point where `CombineSymbols` reads them.

In `CombineSymbols` the loop sets `unit = GetSymbol(symbol)` and uses it as the dictionary key. In a file built around the `Unit` class, a string called `unit` suggests the wrong type. `baseSymbol` says it is the symbol with its exponent removed, which is what `GetSymbol` returns and what the exponents are summed under.

I'm keeping this to local names only. I could also rename methods or parameters such as `SplitUnitInSymbols`, or correct the "devisor" spelling in the `ArgumentOutOfRangeException` message. Renaming methods reaches callers elsewhere in the project, which I'd have to check. The message text is behaviour a test or caller might compare against. Both are better done as separate decisions. The section comments "Split nominator and denominator" and "Split in nominator and denominator" can stay for now. Reading them next to the new names is harmless, though they could be tidied later.

There are no edge cases in the logic itself, because no expression changes. I still need to make sure each rename covers every use and does not collide with another identifier in scope. `symbolParts`, `numeratorAndDenominator`, `productSymbols`, `invertedDenominators` and `baseSymbol` should each be unique in their method. `symbolParts[1]` is still read after `RemoveBrackets` in both branches. In `SplitUnitInSymbols`, `Length > 2` still throws and `Length == 2` still fills `denominatorSymbols`. In `Multiply`, the reassignment of `productSymbols` must keep the same argument order so the order of factors and the prefix exponent from the first factor do not change.

Existing tests should pass without edits, and they are my check that nothing moved. The cases worth pinning, if they aren't already covered, come from the comments. Inverting "kg·m/s" gives "s/kg·m", and inverting "1/(A·s)" gives "A·s", both with the negated prefix exponent. "m/s" times "s" gives "m", and "m" times "m" gives "m²" with a PrefixExponent of 2. A symbol with two slashes should still throw `ArgumentOutOfRangeException`.